The SQLite quote cache cannot load the latest settlement plans or the goods properties. Both queries are still written as stored-procedure calls, and SQLite has no stored procedures. Reading the last settlement plans should return the newest plan for each exchange and sort, so that trading calendars come out right from the local cache.

Right now SettlementPlanLastCommand and GoodsPropertyCommand are "call GetSettlementPlanLast" and "call GetGoodsProperty". These are handed to the generic Select as SQL, which SQLite can't run. I'll write both as plain SELECTs instead. For the last plans, I pick the rows whose ExchangeDate equals the MAX(ExchangeDate) for the same ExchangeCode and Sort, using a correlated subquery. I reuse SettlementPlanTableAccess.Columns so the ordinals match its reader, which means making that constant internal. The goods query selects six named columns starting at ordinal 0. So the goods GetRow has to move from ordinals 2–7 to 0–5, and its comment has to change with it. Symbol is now ordinal 3, read directly, so a NULL there still throws as a parse error.

The test should pin down the per-key behaviour. I insert sort 1 twice at different dates and sort 2 once. Filtered to "DAL" and ordered by Sort, the result should be the newer sort-1 date followed by the sort-2 date. The older sort-1 row must not come back. If a key has two plans on the same max date, both would come back.